The inventory list form no longer builds against the current shared libraries. The names it uses for inventory rights, inventory states, column formats, button templates, the replicator priority and the replicator's OK answer have changed there. I want the form to compile again and behave exactly as before. Creation, deletion, modification and price visibility must stay gated by the same kinds of rights. The "in progress" and "closed" tabs must filter the same inventories. Blocked preparations must still unblock the same way. Monetary and numeric columns must still display with the shop currency and sensible precision.

Today the form refers to a set of names that the shared libraries have probably renamed or dropped. These include `CSTRights.Inventaires.FinalisationPrincipal`, `SaisieInventairePrincipal` and `AccesCalculValeur`, and the French `InventaireStates` members `EnPreparation`, `Ouvert`, `EnSaisie` and `Cloture`. The rest are `FormatHeaderType.Monetaire`, the French `VButtonTemplateType` values, the `ColumnCasing` values `DATEonly`, `autre`, `NUMBER2D` and `NUMBER3D`, `Constantes.RepPriorities.Suppressions`, and `(Byte)RepMessage.AnswersCode.OK`. The `AvConstantes` and `AvTools` usings and the `e2dParam` alias also point at things I no longer want to depend on. The job is to translate each reference to its current equivalent without changing behaviour. I am not redesigning anything.

The state mapping needs the most care, because the meaning has to carry over, not the spelling. Preparation becomes `Opening`. The old `Ouvert` becomes `New`, `EnSaisie` becomes `Open`, and `Cloture` becomes `Closed`. The "in progress" tab filters on `i.state`, comparing the integer value of the enum written as text. So I have to confirm that `Open` and `New` carry the same integers the database already stores for "entry" and "open". Otherwise the tab silently shows the wrong rows. `Enum.Parse` on the custom column data reads a numeric string, so it should resolve by value and not care about the names. The unblock path sets a blocked preparation back to `New`. The entry-versus-preparation choice opens `SaisieInventaire` only when the state is not `New`. Both must keep exactly that sense.

For rights, finalisation maps to `Inventaire_write` and entry maps to `Inventaire_saisie`. This covers the create/delete gate, the modify gate, the blocked-row check, and the `VBVerrou.Autorisation` callback. Price visibility moves to `PaFicheST`. That choice is the least obvious one, and I should check that it really is the right that governs seeing stock values. Otherwise users could gain or lose the three price columns.

The quarantine send has no direct "deletions" priority any more, so I use `RepCommon.Constantes.RepPriorities.Medium`. I qualify it fully so it does not depend on the dropped usings. Someone should confirm that a medium priority is acceptable for quarantine. The answer check now compares against `RepClient.RepMessaging.RepProtocol.OK` without the byte cast. I need to check that `AnswerCode` and that constant have compatible types, so the comparison is not always false. If it were, the list would never refresh.

Display formats follow the same logic. The monetary headers use `MonnaieMag`, dates use `DateOnly`, and procedural columns use `ProcString`, since they are styled by `InventaireStatesFormater` and `FormatInvPriv`. Two-decimal quantities become `Numeric` and three-decimal values become `Decimal3`. The `ParamsControl` alias replaces the old `e2dParam` alias, probably to settle a namespace clash with `TemplateObjet.ParamsControl`. The sales statistics and iCatalog screens are being moved onto the same names. The by-model inventory view still builds its SQL from `InventaireStates.EnCours`, so it probably needs the same state translation and a look at which new member it means.

A test should pin down several things. The generated `SqlAddWhere` strings for both tabs must contain the expected integer state values. A blocked `Opening` row must stay modifiable only with `Inventaire_write`, and unblocking must set the state to `New`. The price columns must hide without `PaFicheST`. A replicator OK reply must trigger `GeneListe`, and any other reply must leave the list untouched.